In the battle GM window, the "移除" button next to a condition that comes from a unit's neigong does not get rid of that condition. It stays in the unit's neigong condition list and keeps being drawn. Pressing it should remove that exact entry from the neigong condition list, the same way the other remove button works for ordinary conditions.

The battle panel as a whole also has no automated coverage. Regressions like this one, or in unit editing, condition tools, time scale or ending a battle, go unnoticed until someone tries them by hand in-game.

For neigong-granted conditions, the panel loops over `unit.unitNeigongConditionList`, draws each entry and offers a "移除" button. That button calls `unit.RemoveCondition(conditionNode)`. That game method probably deals with the regular `unitConditionList` and its side effects; I still need to check. Either way, the node that was clicked lives in the neigong list and stays there, which matches the reported behaviour. The comment after the call already assumes the list shrinks and decrements the index so the next entry is not skipped. With the current call that assumption is wrong.

The fix is to remove the node directly from `unitNeigongConditionList`. I could also change `RemoveCondition` to look in both lists, but that is game logic other callers depend on. The GM tool only needs to edit the list it is iterating. With a direct `Remove`, the list really shrinks, so the existing index decrement becomes correct and the entry that slides into the freed slot is still visited. The ordinary-condition button keeps its own path.

I want a test that drives the whole battle panel through the same GUI input harness the NPC panel tests use. It sets up a battle with a condition pool containing 5001 "poison". It adds an ally and an enemy, plus an NPC 210042 with `iMaxHp` 300 to use as a backup unit. The ally gets a neigong and a neigong condition 5002 "calm", and is marked as having moved with no attacks left. After selecting the ally, the window should show the calm condition.

Then, in one frame, it fills the fields and presses the buttons, and checks each result. The backup unit should appear with faction 1, on tile 5, at 300 HP. HP, SP and move range should take the entered values. The six base rates are entered as percentages and should come back divided by 100. The attack rate property should be 77. The unit should have `moved` false and `attackRemain` 1 again. The poison condition should be drawn. The thread toggle should flip `AIManager_AIRoutine_Patch.IsUseThread` to false.

That flag is static. The constructor has to reset it to true so that test order cannot leak state, just as it already resets `Time.timeScale` and `GMConsle.EablePrintCell`.

For the fix itself, the test presses "移除" once and expects `unitNeigongConditionList` to be empty. A second press should empty `unitConditionList`. This pins down that each button clears its own list, and the first assertion is the one that catches the bug.

The bulk condition buttons need care about who counts as enemy and ally. After the ally's poison is removed, "全体敌方添加状态" should give counts of 0, 1, 1 for ally, enemy and backup. After the friendly and all-units buttons, every unit should have 2.

Last come time scale 0.5, pause giving timeScale 0, and ending the battle. A failure should set `battleEnded` with `victoryFactionID` 1, and a victory should set it to 0. Other panel code that these checks rely on still needs a look to confirm the expected values line up with what it writes.